When a MoniUni 2 device has sensor 1 absent, sending the configuration writes that sensor's type as -1. Receiving the configuration back from the device then fails to restore it. The device returns the 16-bit word as 65535, and the sensor-type combo cannot take that value. This affects both the LAN and the v04.00 MoniUni 2 forms. After a send and a receive, an absent sensor should read back as -1, and the receive should report success. A round trip must not break on a device that has an unused sensor.

The receive path assigns cmbTSEN1, cmbTSEN2 and cmbTSEN3 from listDadosDecimalParaLer[15], [16] and [17] with a plain Convert.ToInt32. For an absent sensor the send path writes -1, which the device stores as an unsigned 16-bit word. It therefore comes back as 65535. Setting SelectedIndex to 65535 on a combo with only a few items is out of range, so the receive breaks. A configuration file, by contrast, stores -1 directly, and that value is already valid.

The narrowest fix is to reinterpret the value as a signed 16-bit word by casting the converted int to Int16 before assigning it. 65535 becomes -1, and ordinary small indices and a file's literal -1 pass through unchanged. I prefer this over special-casing 65535 with an if. The cast matches what the value actually is, a signed word, and it handles the file path and the device path in one expression. The sensor types are assigned twice in each receive routine, once early because the PV calls depend on them and again later from the same indices. Both assignments need the cast, or the second one would still fail. The sibling MoniUni form has the same pair of assignments and needs the same treatment. I'll leave the other combos such as cmbPDECSEN1 and cmbRASA alone, since they are not sent as -1 as far as I know.

A test should start a simulated 93 with sensor 1 absent and run it for both forms. It should send and assert that word 15 of the cmd=1 frame is 65535. Then it should receive, assert that the only message is the success message, and assert that cmbTSEN1.SelectedIndex is -1.